Some operations here leave registry handles and dialog objects open. Checking whether a key exists, or creating one, leaves the opened subkey unreleased. The search dialog is not released when the search ends early with an error. Each of these should be released when it is no longer needed, so that repeated use does not pile up open handles.

At present, when writable is requested, `RegKey.CreateSubKey(regPath)` is called only for its side effect, and the `RegistryKey` it returns is thrown away without being closed. The existence check is similar: it opens the subkey with `OpenSubKey`, returns true if it is non-null, and never closes it. Each call holds a native handle until the finalizer happens to run. In the search routine, two early returns skip disposal of `searchDlg`. One is the error-message path after validation. The other is the path that deletes the temporary result files and calls `GC.Collect()`. Leaving the dialog undisposed there probably leaks its window resources.

The smallest fix is to close the key right where it is obtained, and to dispose the dialog before each of those returns. A `using` block would also work, but it would mean restructuring the branches. Closing at the point of use keeps the flow the same. I still need to check whether the normal completion path already disposes `searchDlg`. A test should confirm that the existence check still returns true for an existing key and false for a missing one after the close, and that creating a key that already exists still returns true.